When the playtest restart button in the level editor options is pressed and released, its label text recolors using the save-level button's alpha, not its own. If the two labels differ in opacity, for example during a fade, the restart label ends up with the wrong transparency. The label should keep its own alpha.

In the press and release handlers of the playtest restart button, the code sets the button's center color and icon color, then recolors all label letters. It builds the new color as white on press and black on release, but takes the alpha from options_SaveLevelButtonName.color.a. That looks like a copy-paste slip from the save-level button's handlers. It only goes unnoticed while both labels happen to share the same alpha. Once one label is fading or hidden, the restart label suddenly jumps to the other label's opacity.

The fix is to read the alpha from options_PlaytestRestartButtonName itself in both handlers, keeping the RGB values as they are. I'll also check the other button handlers in this partial class for the same borrowed-alpha pattern.

A test should set the restart label to a distinct alpha, press and release the button, and assert that the letters stay at that alpha while turning white and then black.